The component removal routines launch a series of cmd passes against the mounted image: folder deletions, then file deletions under WinSxS, Inf, System32\Drivers, DriverStore and Manifests. Most passes are started without waiting for them to finish. Several therefore run at once over overlapping trees, and the routine can move on, or return, while earlier deletions are still working. Removal results become unpredictable, and later steps may act on an image that is still being changed. Each pass should finish before the next one begins, so removals run in a fixed order. This applies in every removal routine, not just one.

Today the routine reuses one Process object, Remove_Process. For each pass it sets StartInfo.Arguments and calls Start. Start returns as soon as cmd is launched, and only a few of those calls are followed by WaitForExit. The comments already admit this. One says WaitForExit waits only for the cmd started most recently, and another says the FileRepository cmd started before it "was not waited on and may still be running." So the FileRepository folder pass, the Inf and System32\Drivers file passes, and the DriverStore passes can all be alive at once. The same is true in the later blocks for the other components.

That overlap is the bug. The trees nest. A comment notes that DriverStore contains FileRepository, so the DriverStore WHERE pass can list files that the FileRepository RD pass is deleting at that moment. WinSxS also contains Manifests. A FOR /F loop that lists a path and then runs SetACL and DEL on it can find the path already gone or half removed, and what survives depends on timing. Worse, a later WaitForExit covers only the newest cmd. The method can probably carry on to whatever follows while older cmds are still deleting inside the mount folder, which is likely to end in unmounting or committing the image. That needs a look at the callers.

The fix I want is to call WaitForExit directly after every Start, so each pass runs alone and in the order it is written. I could instead keep the passes concurrent, gather a Process per pass and wait on all of them at the end. That would stop the method returning early, but it leaves the overlapping trees racing each other, and that race is the real source of the unpredictable results. Running in parallel gains little here anyway, because these passes compete for the same disk. Waiting right after each Start also fits the reuse of Remove_Process. After the next Start, the object no longer tracks the earlier process, so there would be nothing left to wait on unless I kept separate Process objects.

On edge cases, WaitForExit has no timeout, so a hung SetACL or cmd now blocks the routine instead of being silently left behind. I accept that, because carrying on over an image that is still being changed is worse. If any of this runs on the UI thread, the window will freeze for longer than it does now. That probably needs checking, but it is a separate matter. The existing WaitForExit calls stay where they are. The comment that says the FileRepository cmd was not waited on becomes false, so it has to say that cmd was already waited on. The comment about Start reading the arguments at launch still holds.

The same pattern appears in the other removal routines, including the passes that target WR8_MountBootFolder. Each of those needs the same wait, and comments that describe passes "still running alongside" need rewording to match. I should search the whole project for Remove_Process.Start with no wait after it, so that no routine keeps the old behaviour.

A test should pin down two things. No two removal cmd processes are ever alive at the same time. When a removal routine returns, no cmd it started is still running. The passes should also run in the order they are written: the FileRepository folder pass must end before the DriverStore file pass starts, and the WinSxS folder pass before the Manifests pass. Wrapping process launch in a recorder, or checking start and exit times, would let a test check this without a real mounted image.